The sale screen is being reworked into a new view that builds its own touch menu, shows restaurant tables, lists open orders, accepts gift cards and lets the cashier pick a customer. The repository class it reads from has no way to fetch any of this data. It needs to load the touch-menu pages and their item buttons in order, the tables, the open orders for this computer and the web shop, a gift card by its number with its remaining amount, and the active customers by name. If a lookup fails, the screen should come up without the data instead of crashing the till.

The repository already has a set of lookups that call a stored procedure through _context.ExecuteStoredProcedureAsync. The one I am next to returns an empty List<UserRightModel> when it fails. The new sale view needs several reads the class does not offer: the touch-menu pages, the item lines of one page, the restaurant tables, the open orders, a gift card, and the active customers. TableModel and TouchHeaderModel are new and hold only the columns the screen uses, such as Name, Image, Show and Queue for a touch page. I need a method for each read that hands the view typed results.

I am following the existing shape on purpose. Each method wraps one stored-procedure call in try/catch and turns a null or a failure into an empty list. The view then only has to bind or loop over what it gets, and a database hiccup leaves a page, the table grid or the order list empty instead of taking down the screen. I could add a shared generic helper or let exceptions reach the view. That would break with how the rest of this class is written, and it would push error handling into async void code in the view, where an uncaught exception is hard to recover from. Ordering belongs to the procedures. The summaries promise pages and lines "in their order" and customers by name, so the procedures probably sort. I still need to confirm that TouchHeader_Get, Touchline_GetByTouchHeaderId, Tables_Get, ImmediateBilagHeader_GetOpen, GiftCard_GetByNumber and Customer_GetActive exist with those parameter names (@TouchHeaderId, @ComputerId, @CardNumber).

The gift card is the one exception to the empty-list rule. It returns a single GiftCardModel, or null when the number is unknown or the call fails. The procedure is expected to put what is left on the card into Amount. Because a failed call and an unknown card both give null, the view cannot tell them apart. Any caller has to treat null as "no usable card" and must not dereference it. OpenOrdersAsync takes the computer id, and the procedure is meant to return that computer's orders together with the web shop's, so the id must be the current till's.

A test should pin down the contract: a thrown exception or a null result gives an empty list, never null, for every list method. GiftCardByNumberAsync returns the first row when there is one and null when there is none. The parameter dictionaries carry the right names and values. With a fake context, I can check that each method calls the intended procedure name.